The talk tests in TalkTests repeat the same loop in more than one test: tap "onClickTalk" up to 20 times until a scene load is requested. The copies could drift apart. The loop should live once in the shared Play test helper so the stage-transition tests stay short and consistent.

Two tests in TalkTests repeat the same loop. One boots Stg7 and expects Stg8; the other boots Stg4 and expects Stg5. Each taps "onClickTalk" for at most 20 iterations and stops early once Engine.strLoadScene is non-null, then asserts on the scene name and the PlayerPrefs values. The only cause for change is duplication, and the static Play class already holds the other driving helpers (boot, tap, save, talk). A helper there fits better than a private method in TalkTests, because other test classes can probably use it too.

I'll move the loop unchanged into a Play method that calls tap directly. The 20-iteration cap and the null check on Engine.strLoadScene stay exactly as they are, so behaviour doesn't change. If the scene never loads, the helper returns quietly after the cap, and the callers' Assert.Equal on strLoadScene still catches that. The existing assertions on the scene name, ClearStgNum and ChallengeStgNum already cover the behaviour, so no new test is needed.